RndvStAu no longer lines up with the reshaped localization and auditing interfaces. Its Implements clauses still point at IHasLocalizableValue members that now belong to other contracts. Its obsolete VALUE_COMPUTED and VALUE_MAIN properties read fields the class does not declare. A few members that callers expect on this entity are missing. The class should build again and honour its contracts the same way its sibling attribute entities do. Audit fields and the localization mapping should be reachable through the interfaces that code now uses to reach them.

Right now RndvStAu binds several members to IHasLocalizableValue. LocalizablePropertyNameMapping, VALUE_COMPUTED, VALUE_MAIN and the private mWHAT all go there. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain auto-properties that implement nothing. VALUE_COMPUTED and VALUE_MAIN have getters returning _VALUE_COMPUTED and _VALUE_MAIN, but I find no declaration of those fields in this class. The Implements targets no longer match the interfaces as they are now split. The name mapping belongs to IHasParentLanguageEntity, and WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ belong to IAuditable. So this class does not compile.

I'm keeping the interfaces as they are and realigning the class to them. I could put the old members back on IHasLocalizableValue, but that would undo a reshaping that RndvRtAu, RndvEnAu and RndvWsAu are being fitted to in the same way. Fitting each entity to the new contracts keeps them consistent. VALUE_COMPUTED and VALUE_MAIN stay public and Obsolete but stop implementing anything, and each gets its own private backing field. The mapping moves to IHasParentLanguageEntity, and the four audit members move to IAuditable. I'm also adding the public RndvAuInternal and AddLanguageInstanceDelegate properties that RndvRtAu receives too. Other code probably expects them on every attribute entity, and I still need to check who reads them.

One subtlety: IAuditable.WHAT binds to the private mWHAT, not to the public WHAT. Code going through the interface therefore skips whatever the public setter's conditional does. That matches the existing pattern, and I'm keeping it deliberately rather than rerouting it. The mapping's cache behaviour is unchanged: keyed by runtime type name, first entry wins. The EnableHistory binding to IAuditable is unchanged too.

Tests should cast an instance to IAuditable and check that WHAT_DESCRIPTION, TR_SEQ and EV_SEQ round-trip. They should check that writing WHAT through the interface lands in mWHAT and is visible from the public WHAT. They should get LocalizablePropertyNameMapping through IHasParentLanguageEntity and confirm it is non-empty and stable across calls. Finally, they should confirm that VALUE_COMPUTED and VALUE_MAIN return what their setters store.